The XML parsing for device descriptions uses loop counters named `i1` and `i2` that say nothing about what they count. In the CoE and Quamevik InitCmd readers, `i2` indexes the init-command arrays. In the device registration loop, `i1` walks the list of device description builders. Someone reading or reviewing these long nested blocks has to trace each counter back to its declaration to know what it refers to. The counters should be named after what they index, so each loop is readable on its own. Parsing results and device registration must not change.

Today the CoE InitCmd reader selects every "InitCmd" child of the CoE node and sizes `CoeInitcomand` to that count. It then keeps a counter `i2` that starts at 0 and goes up once per non-null node. That counter picks the slot for each new `XMLCOEINITCMDS`, and every following assignment uses it: complete access, transition, index, subindex, data and comment. The Quamevik reader works the same way with `SOEINITCMDS`. There `i2` also indexes the element whose `iChn` field is the `out` target for parsing the "Chn" attribute. Further down, a `for` loop with counter `i1` walks `_devdescbuilders`, casts each entry to `ETCDevice`, and compares product code and revision against the current `_deviceItem`.

None of this is broken. The trouble is that `i1` and `i2` say nothing about what they count. These blocks are deeply nested, and the counter is used in seven or eight places, far from where it is declared. A reader meeting `CoeInitcomand[i2]` has to scroll up to confirm that `i2` is the init-command slot and not some other index. The related code elsewhere in this set of changes gets the same cleanup: counters and temporaries such as `item2`, `param`, `param1` and `param2` become names that describe their role. I want these parsing loops to match that.

My plan is a plain rename. `i2` becomes `iInitCmd` in both InitCmd readers, and `i1` becomes `iBuilder` in the registration loop. I considered two larger changes. One is switching the InitCmd readers to index directly from a `for` over `_initCmdNodes`. The other is pulling the two near-identical readers into a shared helper. Both would change structure, and the first would change how the slot index relates to skipped null nodes. I don't want any behavioural question attached to a naming cleanup, so I'm leaving both alone. The `int.TryParse(..., out QuamevikInitcomand[iInitCmd].iChn)` call keeps working, because only the name of the index expression changes.

Scoping needs care. `iInitCmd` is declared twice, once inside the CoE block and once inside the Quamevik block. C# accepts that only as long as neither block encloses the other and the enclosing method declares no variable of the same name. The two blocks appear to be siblings, but I still need to check the surrounding method to confirm it. The same goes for `iBuilder` around line 2027. I need to make sure no enclosing or nested scope in that method already uses the name, or the compiler will reject it. I also have to rename every use, including the increment at the end of each loop body. A leftover `i2++` would not compile, so the build itself catches a missed spot.

Nothing outside this file refers to these locals, so no other code has to change because of them. I'll search the file for any remaining `i1` or `i2` in these regions. Any that turn up in unrelated loops stay as they are; this cleanup does not spread beyond the code described here.

Tests should confirm that behaviour is unchanged. A description with several CoE InitCmds, some with and some without "CompleteAccess" and "Comment", should produce the same array contents in the same order as before. A Quamevik section with a "Chn" attribute should still fill `iChn`, and its IDN should still be converted through `HexParseString`. For registration, two descriptions that share a product code and padded revision should still result in the earlier device being hidden.